The driver's idea of the GC run state is split across several overlapping enums with mismatched names and meanings (RUNNING, RUN_READY, IDLE_READY, and the simulator's Preparing/UnPrepared). Different parts of the driver can therefore disagree on whether the GC is in a run. We want one run-state definition that matches the instrument's own numeric codes. Real hardware, the simulator, flight tracking and injection detection should all read "running" the same way.

In this controller, `DelayTermination` is set when `RunStateProperty.Value == RunState.RUNNING`, and `NotifyInjectionDoneIfNeeded` treats the same comparison as proof that an injection happened. Elsewhere, flight tracking tests against `RUN_READY`, and the simulator writes `InstrumentState.Preparing` into parameter 0. These are different enum members, probably with different numeric values, so "in run" is not well defined. I'm moving everything onto a single `RunState` whose values are the instrument's codes (0 through 4, with `Running` = 4). These call sites just switch to `RunState.Running`. That is cleaner than adding mapping shims between the old enums, and it lets the simulator write the same value the hardware reports. Separately, `GetParameterInformation(6)` now returns the socket layer's parameter-info response type, so the local's type has to follow. I still need to check that the upper-limit member read afterwards exists on that type.

The enum's comment says the instrument counts both 3 and 4 as in run, while these checks test only `Running`. That deserves its own look. Tests should pin three things: the simulated start writes 4 and the stop writes `Ready`; injection-done fires only on `Running`; `DelayTermination` follows it.